In the dialog listener, the callback's data argument is copied into a local named choice, which only renames it. That extra hop makes the YES/NO branching harder to read. The listener should compare the dialog result directly, with the YES and NO behaviour unchanged.

The listener delegate takes an object data, assigns it to a local choice, and then tests choice against StatedDialog.YES and StatedDialog.NO with Equals. The local adds no conversion, no narrowing and no second use of its own. A reader has to trace it back to see that it is just data under another name. I'll drop the local and pass data straight to both Equals calls.

The static Equals(object, object) behaves the same whether it gets the parameter or a copy of it, so a null or unexpected value still falls through both branches as before. The YES path, with its GUID handling and badgeOK(), and the NO path, with the wait dialog and the RESTTimer request, stay as they are. Since nothing else in this listener used choice, nothing else here needs adjusting. A test only needs to confirm that YES still reaches badgeOK and NO still starts the session request.